The UI tests read control text, look up private fields and set up dialog handlers through Steps, a helper class that also drives whole workflows. The wanted outcome is that every test does these low-level control lookups through Ui, the general control helper, so that one place serves them and Steps keeps only scenario-level actions such as Press, Click, Preview and SaveAndClose.

Right now the tests call Steps.Text(form, "UTE…") to read a control's text. The same bodies already call Ui.Type, Ui.Choose, Ui.Value and Ui.Field, and in another test Steps.Field and Steps.When appear next to Ui.Click. So the low-level access is split across two classes with no clear rule. Ui holds the primitive operations on controls, so reading text belongs there as Ui.Text. Likewise the field lookup becomes Ui.Field, and the modal-dialog hook becomes Ui.Handle instead of Steps.When. I am moving callers, not adding behaviour. The values these readers return must not change. If Ui still lacks Text or Handle, I add them there with the same behaviour the Steps versions have now, and I check which Steps members still have callers before I decide to remove them.

Steps.Press, Steps.Click, Steps.Preview and Steps.SaveAndClose stay as they are. The rename has to reach every test file, including the ones that use Steps.Text inside a delegate running on the UI thread through Ui.Run. The existing assertions on reopened text, numbers and profit are the check: they should pass unchanged. The build should fail on any call I miss.